The named-parameter code in BrideVik.App.Base still relies on its own XorEncryption helper, while the rest of the solution uses the shared helpers in BrideVik.Web.Interfaces. Parameter values should be encoded and decoded by that shared code, so there is one implementation and stored values keep reading back correctly.

Two methods call XorEncryption.GetEncryptOrDecryptWithXor with the value and a hash. One builds a NamedParameterData with an encoded Value. The other looks up a property by name with FirstOrDefault and decodes its Value, returning null when nothing matches. BrideVik.Web.Interfaces already has a WebUtilities class with a GetEncryptOrDecryptWithXor that takes the same arguments, and that class is where the shared helpers are being gathered and tested. Keeping a second copy risks the two drifting apart. So I'm switching both calls to WebUtilities, adding the using directive, and leaving the method signatures and the null-on-missing behaviour alone. I'm not wrapping the helper locally, because that would just recreate the duplicate.

The main edge case is compatibility. Values already stored with the old helper have to decode the same way, so I still need to check that the two implementations give identical output, including for null or empty values. Any other callers of XorEncryption probably need the same move before that class can go, and the project has to reference the Web.Interfaces assembly. A test should encode a value through the builder, read it back by property name with the same hash, and get the original string. It should also check that an unknown name returns null.